The agent asks the coordinator for per-class instance counts of a process, but the coordinator has no handler for that request, nor for the request that turns instance counting on, so the agent just gets no answer. The coordinator should count instances for Mono processes that run with the log profiler's on-demand heap shots, reporting class name, count and shallow size per class. It should report counting as off for processes it cannot count. Agent and coordinator should also agree on one shared message definition, so the wire format cannot drift between the two sides.

Today the agent's GetInstanceCounts builds its request by hand with a CodedOutputStream: process id as varint field 1, and x64 as a varint 0 or 1 in field 2. It sends the raw bytes with the deadline DotNetAgent.Configuration.Ipc.ResponseTimeoutInstanceCounts. It then walks the reply tag by tag, pulling repeated field 1 entries and reading className, shallowSize and count from fields 1, 2 and 3. Nothing on the coordinator answers GET_INSTANCE_COUNTS, so the method probably always returns null. The field layout also lives only in a comment.

The coordinator gets an instance counter based on heap shots. Its dispatcher gains cases for CONTROL_INSTANCE_COUNTING and GET_INSTANCE_COUNTS, and those reply with the generated ControlInstanceCountingResponse and GetInstanceCountsResponse. With real message types on the coordinator side, I'd rather have the agent use the same types than keep a hand-rolled codec that can drift. So the agent builds a GetInstanceCountsArgs with ProcessId and an Architecture enum value. It serializes that through AIpc.SerializeObject and calls the SendRequest overload that takes GetInstanceCountsResponse.Parser. The agent's public contract stays IList of the agent-side InstanceInfo, so I map each proto entry to it with a null second argument and the unsigned count and shallow size cast to long, as before. The generated proto namespace probably has its own InstanceInfo, which is why I import only the agent-side InstanceInfo under an alias rather than the whole memory namespace. The Select and ToList calls also need System.Linq.

For edge cases, a missing reply still has to give null, which the null-conditional keeps. An empty Instances list gives an empty list, as before. The coordinator's handler reads only ProcessId, so the architecture is sent but not used for now. The doc comment shrinks to the null case, because the field layout now belongs to the proto definition.

For tests, the coordinator side needs a check that a process without heap-shot profiler options is not countable. It also needs a check that heap-shotting a Mono stub started with heapshot=ondemand counts exactly one ControllerStub.ControllerServer with a positive shallow size. On the agent side it's worth confirming that a GetInstanceCountsResponse round-trips into the expected InstanceInfo values.